The screen capture routine in the PPTService namespace uses local handle names that do not match what they hold. `hmemdc` holds the screen DC. `hbitmap` holds a memory DC. `hbitmap2` holds the bitmap, and `hBitmap` differs from `hbitmap` only by case. This makes the GDI acquire/select/release sequence hard to review, and a mix-up here could leak handles or delete the wrong object. Please rename these locals so each name says what the handle is. Behaviour, the cleanup order and the explanatory comments should stay exactly as they are.

Take gets the desktop window and its window DC, creates a compatible memory DC and a compatible bitmap, and selects the bitmap into the memory DC. It then does a BitBlt with SourceCopy plus CaptureBlt and wraps the bitmap with Image.FromHbitmap. Next it selects the original object back, deletes the bitmap, deletes the memory DC and releases the window DC. Finally it takes a second HBITMAP from the managed Bitmap, builds a WPF BitmapSource from it and deletes it, throwing a Win32Exception if that delete fails. The logic is fine. The problem is the names. The screen DC is called `hmemdc`, the memory DC is called `hbitmap`, and two variables, `hbitmap` and `hBitmap`, differ only in case while holding a DC and a bitmap. Anyone checking that DeleteDC gets a DC and DeleteObject gets a bitmap has to translate every name in their head.

I'll rename by role. The desktop handle becomes `desktopWindow`, the window DC `screenDc`, the memory DC `memoryDc`, the compatible bitmap `screenBitmap`, the saved selection `oldObject`, and the caller-owned HBITMAP from GetHbitmap `copiedBitmap`. With these names, each call reads correctly on its own: ReleaseDC(desktopWindow, screenDc), DeleteDC(memoryDc), DeleteObject(screenBitmap). I could also restructure the code with try/finally or SafeHandle wrappers, which would make cleanup exception-safe. That changes behaviour and control flow, though, and this task is only about readability, so I'll keep it a pure rename and leave restructuring for a separate, reviewable change.

I need to check that every use is renamed consistently. In particular, the CreateCompatibleBitmap argument must still be the screen DC and not the memory DC, so the bitmap keeps the screen's colour format. SelectObject must still restore `oldObject` before the deletes. The existing comments, about CaptureBlt, restoring the selection before deleting, and the caller owning the second HBITMAP, still apply and stay. The exception message text stays unchanged.

Since nothing observable changes, the existing tests should pass as they are. If there is a capture test, it should still check that the returned BitmapSource has the requested width and height and that no exception is thrown. A GDI handle-count check around repeated calls would confirm that the rename hasn't crossed any handles.